Switching the active measurement updates the current context record, the active signal path, the active index and the unit references. It does not mark which measurement is active on the measurement itself. Each measurement context should report whether it is the active one. That flag should flip on the newly activated measurement and off on the one it replaces, in the same commit, so views and listeners stay consistent.

ChangeActiveContext first checks that the measurement belongs to a signal path of the project. It then commits one batch of scalar changes: CurrentContextRecord, ActiveSignalPath, ActiveMeasurementIndex and UnitReferences. The context's IsActive state is never touched, so anything reading it from the measurement sees a stale value. I'll read the previous context from CurrentContextRecord before building the batch. I'll set context.IsActive to true and, when there was a previous context different from the new one, prepend a change setting previous.IsActive to false. All of this goes through the same CommitMultipleChanges so observers never see two active measurements or none.

There are edge cases. With no previous context (first activation), only the new one is set. When the same context is re-activated, I must not clear it and then set it again within one batch, hence the inequality check.

Tests should check that after switching, the old context's IsActive is false and the new one's is true. They should also check that re-activating the same context leaves it active.